A theme currently records which standard theme it is only as a coarse Excel file format. Excel 2013 and Excel 2016–2021 end up sharing one value, even though Excel itself stores distinct version numbers for them: the xls THEME record's dwThemeVersion and xlsx defaultThemeVersion. ThemeVersion should carry the exact number Excel stores, so a theme can be matched to the standard theme a file names. It should be zero for a theme that is no standard one. New empty workbooks for each Excel version should also name the right theme.

Today TTheme.ThemeVersion is a TExcelFileFormat, and GetThemeVersion collapses file formats into three buckets. Everything up to v2010 maps to v2007, everything below v2023 maps to v2013, and the rest maps to v2023. IsStandard2007 compares against v2007. That enum cannot express what files actually carry. Excel writes an integer theme version, and 2013 (153222) differs from 2016–2021 (164011), so the enum bucket loses information that readers and writers need. The empty-template generator is about to emit a THEME record per version: 124226, 153222, 164011 and 202300. The theme model must speak the same numbers.

I'll make ThemeVersion an int holding the stored value, with 0 meaning "not a standard theme". I'll add an internal Version2007 constant for 124226, because the constructor and IsStandard2007 both use it. GetThemeVersion now returns the number. v2010 and below give 124226, exactly v2013 gives 153222, anything else below v2023 gives 164011, and v2023 and above give 202300. Keeping the enum and adding a lookup table would still leave the 2013/2016 split unrepresentable in the property, so switching the type is cleaner than a parallel field. This is a public API type change. Every caller that assigns or compares ThemeVersion against TExcelFileFormat values will break at compile time, and each still needs a look, probably mostly in the xls/xlsx theme readers and writers.

Tests should pin down that GetThemeVersion(v2013) differs from v2016 and v2019, and that v2007 and v2010 both yield 124226. They should check that a new TTheme reports IsStandard2007. They should also check that a theme read from an empty 2013 template round-trips its version number.